In the PVP upgrade tree the player cannot buy the next tier. The tier that is actually up for purchase shows as Locked, with no price or buy button, while tiers already bought are shown as open or for sale. The next tier should be offered for sale when the player holds enough trophy dice, and marked as lacking trophy dice otherwise. Bought tiers should read as in effect while the dice last, so the tree can be progressed again.

GetState currently takes the "open" path when Progress_PVP_Tree_Ladder > EntryLevel, which means tiers already bought. Those tiers report Unlockd when the trophy dice reach EntryLevel times PVP_UpgradeTreeTrophyDiceCostPerTeir, and Unlocked_NotEnoughTrophyDice when they do not. Every other tier falls into the second branch. There, a tier with enough dice and EntryLevel >= Progress + 1 is Locked_PreviousMustBePurchasedFirst. The remaining case, EntryLevel equal to progress, gets Locked. So the one tier the player should be able to buy ends up Locked, and the buy button, which goes with Unlockd, sits on tiers that are already owned. The cause is the first comparison. I change it to equality. Then the next tier gets Unlockd or Unlocked_NotEnoughTrophyDice, and the fall-through Locked goes to bought tiers (index below progress) that still hold their dice. I prefer this to remapping the enum or reworking how the UI reads it. The enum meanings then line up with what the entry displays, and only a single condition changes.

The TrophyDice > 0 guard still matters. Tier 0 has a threshold of 0, so with no dice it now reads Unlocked_NotEnoughTrophyDice instead of being for sale. A bought tier whose dice fall short probably lands on Locked_NotEnoughTrophyDice in the else branch. The event checker's Active rule is separate, so only its comments and the enum summary need rewording. The theory test should pin down several cases. Next tier with and without dice. A bought tier that keeps its dice. A bought tier that has lost them. A later tier with enough dice, and a later tier without.